Applying the Work With pattern should bring its resources into the knowledge base, including the structured type TransactionContext that the transaction's &TrnContext variable is typed as. Today the structured type's levels and items are not read from the resource, so the type arrives without its structure. The test for applying a Work With instance works around this by building a cut-down TransactionContext by hand before applying. The wanted outcome is that applying the pattern imports the real TransactionContext, with all its items and its collection level, and that the test proves it instead of faking it.

The test that applies a Work With instance with default settings saves the Customer transaction. It then calls a helper, TransactionContext(model), which creates the SDT itself. The helper adds only TransactionName (VARCHAR 128) and CallerOnDelete (BOOLEAN) and saves it. Its own comment says the pattern's resources "would bring" the type into the KB but do not. So the test passes only because it supplies by hand what the import should supply. It also never checks the real shape of the type. The resource's version has an Attributes collection that the fake leaves out.

The cause is in the knowledge manager's part reader. It already handles transaction structures through ReadLevel but ignores SDTStructurePart. I mean to add a matching branch for SDTStructurePart. It clears the root's items and walks the XML recursively. For each level it reads the LevelInfo entity, adds child Level elements as sub-levels, and adds SDTItem elements as items read from their Item node. Each entity reads its name and description attributes and deserializes its Properties. I could have reused ReadLevel, but it works on TransactionLevel, and SDT levels and items have their own entity model. Properties, not separate fields, carry facts like type and collection item name, so deserializing properties is the general route. Special-casing Type would not be. I skip a missing LevelInfo, Item or Properties node rather than fail.

On the test side I delete the helper and its call. Applying the pattern must now import the type itself. I also update the summary to say the resource is imported. After ApplyPattern I fetch SDT.Get(model, "TransactionContext") and pin three things. The root's item names, in order, are TransactionName, CallerOnDelete, Attributes. This checks both order and that sub-levels appear among the root's items. CallerOnDelete is eDBType.BOOLEAN, which proves properties were deserialized and not just names read. Attributes is an SDTLevel whose CollectionItemName is "Attribute", which proves nested levels and their LevelInfo properties come through.

The file needs a using for CaldaTro.Common.Parts.SDT so that SDTItem and SDTLevel resolve. The other checks on WorkWithCustomer and ViewCustomer, and on the rules and events source, stay as they are.